When a decrypted archive is unpacked, the full path of the destination folder is worked out again for every single entry. Large archives with many entries pay this cost repeatedly. The folder check should work exactly as it does now, with less repeated work.

The unpack loop reads entries from the ZipInputStream until it runs out or decryption is cancelled. For each entry it skips anything whose resolved path does not start with the resolved destination folder. Right now both sides of that StartsWith call go through Path.GetFullPath on every pass. In the loop, whereToUnpack is only read, never assigned, so its full path is the same on every iteration. I'll compute it once into a local just before the loop. The per-entry GetFullPath of whereToUnpack plus theEntry.Name has to stay in the loop because it depends on the entry. The ordinal comparison and the skip-with-continue stay as they are.

There is one subtle difference. If GetFullPath throws for an unusable whereToUnpack, it now throws before the first entry is read, even for an empty archive. Before, it only threw once an entry came along. That seems acceptable, but the callers probably deserve a quick look. A test should check three things. Entries inside the folder are still unpacked. Entries that resolve outside it are still skipped. An empty archive behaves as before.